The starter offer that ships in the stock server data has no end time, so it never opens a popup by itself. Players can only reach it by tapping its sale notification on the HUD, and that tap currently does not open SpecialOfferPopup. The tap should open the starter offer popup with its title, because otherwise this offer cannot be reached at all.

In UISaleNotificationContainer.AddNotification, the notification prefab is instantiated and its button is found with GetComponentInChildren<Button>(). Without the includeInactive argument, that call skips buttons on inactive objects. If the button in the notification prefab is inactive when the prefab is instantiated, which is probably the case, the lookup returns null, no onClick listener is added, and ShowSpecialOffer is never called. Passing true finds the button whether or not it is active, so the listener is attached every time. I could instead change the prefab so the button starts active, but that would depend on asset state. Changing the lookup holds up whichever way the prefab is saved.

The test loads the real server.json from the stubs rather than a handcrafted config, because the bug concerns the offer that actually ships. It boots with bundles, taps through the welcome screen, and runs 60 frames. It then checks that no SpecialOfferPopup has opened by itself. Next it taps the button inside saleNotificationContainer on the GameUI window, waits until the popup is fully open, and checks that the Title text equals Language.Get("StarterOffer.Title", "Shop").